Closing the mini-game panel while a code check is running does not stop it. A result popup can still appear later, and the compile state stays stuck, so the next press does not check again. Closing the panel should fully cancel the check and leave the mini-game ready for a fresh attempt.

Right now StopCompile stops only the CompileCode coroutine and re-enables the MiniGame ScrollRect. CheckCode keeps running, and IsCompile is never cleared. If the player leaves mid-check, CheckCode can finish on its own and start CorrectPopupOpen. The panel-close method already clears the compile text and cancels the big and small popups. It does not touch Correct_Popup, a pending CorrectPopupOpen, or MiniGameDone. So a stale success can surface after the panel is gone, or carry into the next session.

I'll make StopCompile stop both CheckCode and CompileCode and set IsCompile to false, and update its summary to match. In the close path I'll also stop CorrectPopupOpen, hide Correct_Popup and reset MiniGameDone. Stopping by string name only works because these coroutines are probably started by name, and that is worth confirming. The test should start a check, close the panel shortly after, wait past the usual result time, and assert that Correct_Popup is inactive and IsCompile is false.